The file list setup calls the grid's GetSelection() to clear it before adding columns, yet that accessor returns the grid's column collection. Misnamed grid members make the code read as if it clears the user's selection. The code should say what it does.

InitializeFileList sets the item type and the type-ahead property. It then calls fileList.GetSelection().Clear() and adds the FileName, Size and Modified columns. Elsewhere the grid's GetSelection() result is indexed and cast to ObjectGridColumn, has its Width read, and is returned as a ColumnCollection. So the call clears the existing column definitions, not a selection. Behaviour is correct, but anyone reading it would guess wrong about why re-initialising does not duplicate columns.

The grid API is being renamed across the project: GetSelection becomes GetColumns, and other misnamed members get names that match what they do. I only switch this call site to GetColumns().Clear(). A reader might be tempted to delete a "selection clear" that looks unneeded, so keeping the call matters. The other call sites change at the same time, and I still need to check that nothing else calls the old name. A test should confirm the list ends up with exactly three columns after initialisation, and still three after a second initialisation.